When a ship's energy store runs dry mid-fight, its modules power down. Once the store refills and they power back up, the cannon never fires again for the rest of the fight. A powered-up ship should resume firing at its normal rate. It also should not get a last shot off while powered down. Otherwise running out of energy permanently disarms the player.

Today the gun schedules its next shot at the moment it fires. It sets NextShot to Time.time plus the reload, halved for BoostedRateOfFire and doubled during a coolant leak, and later compares Time.time against that stored value. At no power, ModuleBase sets the reload to infinity. If the gun fires while the reload is infinite, NextShot becomes infinite, and no later power-up can bring it back. The same fixed-at-fire-time schedule means a shot due from before the power loss can still go out after the modules are down.

Rather than patching NextShot whenever ModuleBase changes the reload, I'll store only LastShot and work out the threshold every frame from the current reloadTime, boost and coolant state. At no power the threshold is infinite, so the gun holds fire. Once power returns the threshold is finite again. Boost and coolant changes then also apply to a reload already in progress. LastShot starts at negative infinity so the first shot is immediate. With an infinite reload, that sum is NaN, and the comparison fails, which is the behaviour I want. A test should drain the player ship's energy, confirm PowerAllDown, wait for power to return, and assert that cannon ammo keeps dropping.